Opening an episode from the episodes list crashes the plugin if no item in the list has focus, because the focused item is read before anything checks that one exists. Showing an episode with nothing focused should just do nothing, without throwing.

ShowEpisode takes the listEpisodes ListView from EpisodesForm. It casts FocusedItem.Tag to clsCCVEpisode and calls InfoForm.DisplayInfos with the EpisodeID. Only after that does it test FocusedItem for null. So the guard comes too late. When the list is empty, or no row has focus, FocusedItem is null and dereferencing it throws a NullReferenceException. The null check that follows never gets a chance to help.

The fix is to move the cast and the DisplayInfos call inside the existing null check. The cast panel logic, which checks MenuTokenPanelCast and reads SelectedEpisode.Cast, already sits there, so SelectedEpisode stays in scope for it. I prefer this to adding a second early null check, which would duplicate the condition already present. A test should raise the show-episode handler with a populated list and focus on an episode to confirm that info still displays. It should also raise it with nothing focused and confirm that no exception is thrown.